In the Joint Zero and Limits wizard, the only way to reach the joint limits help topic is a Help button on the soft-stops page. The wizard's own Help button does nothing useful. It should open the same topic from every page of this wizard. Wizards with no help topic should not show a Help button that does nothing.

Today wzJointLimitStops adds two pages, Limit Method and Soft Stop Limits. The soft-stops page carries a btnHelp control, and btnHelp_Click raises GPLOpenHelpLink(HelpTopic). Nothing connects the wizard's built-in Help button to that handler. The shared PageWizard base is going to hide Help on the pages it creates, starting with the welcome page, because most wizards name no topic. So this wizard has to turn Help back on for itself. After its pages are added, I'll loop over Wizard1.Pages and set HelpButtonVisible to True, so every page, the base's pages included, shows it. I'll also add Wizard1.HelpButtonClick to the Handles clause of btnHelp_Click instead of writing a second handler, which keeps a single path to HelpTopic.

A test should walk through every page of this wizard and of wzdHallSensor, wzdJointCartesian and wzdFirmwareUpdate. It should check that Help is visible only in this wizard, and that each click here opens a topic ending in the joint limits page. wzdFirmwareUpdate builds its pages directly, so it needs its own HelpButtonVisible = False on each page.